When loading an inspection in this view model, a failure in any of the three parallel loads (previous inspection, general dropdown, performance dropdown) escapes the existing error handling and breaks initialization. The afterward mandatory/data-entered checks also run with no inspection details. Loading should fail gracefully instead.

Right now the await on Task.WhenAll over SetPreviousInspection, SetGeneralDropDown and SetPerformanceDropDown sits just before the try block. If any of those loads throws, the exception skips the handling that the try's catch or finally clauses provide, and the rating-matching code never gets a chance to degrade. The fix is to move the WhenAll inside the try, keeping it ahead of the matching logic because, as the existing comment says, matching needs both lists and IsPerformanceScaleRequired. Wrapping each load separately would be noisier and would still leave matching to run on partial data.

After the try, CheckMandatoryDetailsFilled and CheckDataEnteredDetailsFilled rerun unconditionally, even though the matching inside the try is already gated on InspectionDetails != null. Those checks probably read InspectionDetails, so I guard them with the same null test. Tests should cover a throwing load, a null InspectionDetails, and the normal path where the checks still rerun.